Products in the inventory module cannot be handled through the JSON REST service. A client can get the top-five product lookup and save inventory discounts, but it cannot load products by their ids, create, update or delete a product, or fill the product combo lists filtered by inventory type. The web front end needs these calls to manage products over HTTP the same way it already manages other records. Each one should return JSON and follow the service's existing URL and verb conventions.

Right now the service contract in this area declares ProductosFillTopFive and the InventariosDctosSaveChanges save endpoint, but no operations for fetching, saving or listing products. The service class already has bodies for fetching inventories by a 't'-separated id string and for filling inventory combos with a 't'-separated TiposInv value. Without an OperationContract and a WebInvoke route in the interface, though, they cannot be reached over HTTP. That gap is what I need to close.

I'll follow the convention the contract already uses for save endpoints. One UriTemplate, "ProductosSaveChanges", is shared across POST, PUT and DELETE, and each verb maps to its own _CREATE, _UPDATE or _DELETE method. Each method takes an Inventarios_NoRef as a Bare JSON body and returns ModificacionUI_V2. I could build one save method with an action flag in the body, but the sibling client endpoints are split by verb, so I'll keep them consistent. The read calls will be GETs with query-string parameters and WrappedRequest. The ids and TiposInv values stay plain strings, because the implementation splits them on 't' itself. For InventariosFillsCombos, disable is a bool in the query string, which UriTemplate can bind. DELETE carries a body, as the client DELETE endpoints do.

The service class has to implement all five signatures. For the three save methods I still need to check whether their bodies exist or have to be written. The clients calling these routes need updating too. Tests should check a few things. "1t2" should return both products, and an empty ids value should pass null to the provider instead of failing. Each HTTP verb on ProductosSaveChanges should reach the matching method. A combo request with disable=true and an empty TiposInv should return results and not raise an error.